The world tests only cover squads fighting each other. Nothing checks what a player does directly or what several other systems produce. Four cases need coverage. Tapping a squad should select it, and tapping open ground should then order that squad to move there. A grenade should hurt only the units inside its blast radius. A villager squad should gather a gold cache and bring back its loot. A formation should give every unit its own place, with the hero in the centre. Tapping does not work in the world today, and parts of the map can start off screen. Both need to work for these tests to hold.

At present FWorld builds its camera with a fixed orthographic size taken from cCameraSize and centres it on the terrain. It registers nothing with Futile.TouchManager. A touch fed into the engine therefore has no world target to reach, and no test can drive selection or move orders through real input. Depending on the screen's aspect ratio, a fixed size of 20 can also leave part of the map outside the view. A ground point such as (30, 0, 6) may then fall off screen.

My plan is to give the world a touch target built from WorldCamera. It is added when the level finishes setting up, removed in EndLevel, and ticked from UpdateCamera. CenterCameraOnSquad forwards to it. I want the removal in EndLevel because tests start a new meadow each time, and a leftover target from an earlier world would take taps meant for the new one. For the camera, I size it from the terrain extents: half of the larger of north minus south and east minus west scaled by Screen.height / Screen.width. That keeps the whole map in view, so any point a test picks can be tapped. I prefer this to a larger constant, which would only move the problem to the next, bigger map.

The tap test converts a world position to a pixel with WorldToScreenPoint. It feeds a Began touch, steps 0.05, then feeds an Ended touch and steps again. It has to wait until loading is done first, because the loading page probably holds the input while it is up. FApp has no flag that says the assets have loaded, so I set one right after FAssetBundleManager.Init. The test then runs until that flag is set and the loading page is off. It pins four things: after the first tap, SelectedSquads is exactly the knights. After the second tap, the knights' AI has a Move action whose target is within 0.5 of the tapped ground point and whose CommandID is not negative. That last check shows the order came from a command and not from the AI.

The area test places one bandit at (40, 0, 40) and a second one at DamageAOERadius plus 1 further along z. I use the extra 1 so the result does not depend on how the boundary is compared. After ApplyTool, the near unit should lose exactly the grenade's Damage and the far unit should be at full health.

The gathering test runs until the villagers are collecting and checks that the item type they collect is the default GoldCache type. It then runs until the cache squad is dead. The player's loot should then hold two more "Footman" entries than the loot count before, and Flyoffs should not be empty. The formation test creates a formation for the knights and checks these points. There is one position per unit and four distinct assignments. The hero's place lies on the squad position. The fourth unit is not melee and keeps slot 3. Both melee units sit at or ahead of the archer in z, and at least one is strictly ahead.

Two smaller additions go in at the same time. The first is a ShowFPSGraph setting that is applied once the assets are loaded. The second makes CircularBuffer enumerable from the oldest value to the newest, yielding Peek(back) for back from mSize down to 1. Neither of these is tested here.